Calling Boot again while an earlier boot is still waiting on the AR support check leaves the first boot's crosshair and AR rigs in the scene next to the new ones. The first boot's callback can also still fire. A second boot should replace the pending one: one set of rigs, and one answer, to the latest caller. Separately, each JPG captured while saving tracking data should free its texture instead of leaking it.

Today Boot only stops _bootCoroutine before starting a new one. _bootARFoundationCoroutine is probably the part that waits for the AR support answer, and it survives that stop. It keeps running, may still call the old onBoot, and leaves the crosshair, the legacy instance and any AR Foundation instance it made. So when that coroutine is live and Booted is still false, I stop it and destroy _arCrosshair's GameObject, _arLegacyInstance and, if set, _arFoundationInstance. I check Booted so that a completed boot is never torn down. I still need to confirm the crosshair and legacy instance always exist once that coroutine is running, since I don't null-check them.

A test should boot twice in a row and check three things: the first callback never fires, the second fires exactly once, and the old crosshair is gone while a new one exists. The JPG path encodes a texture and never frees it, so I destroy it after the writer closes.